The node loader looks up geometry and invert and ground elevations under the wrong alternatives and an ambiguous elevation unit. Exported node geometry and elevations can therefore be missing or in the wrong units. Read each field from its proper alternative, with elevations in meters.

Today InitializeFields registers "HMIGeometry" under AlternativeType.Current. It registers "Physical_InvertElevation" and "Physical_GroundElevation" under AlternativeType.Steady with unitIndex.Unit_Elevation. Those alternatives don't name where the data actually lives. The sibling loaders are moving the same way: manhole, headwall and transition map to PhysicalAlternative, catchment geometry maps to HmiDataSetGeometryAlternative, and their units become concrete indexes such as Millimeters, Hectares and Minutes. So I point geometry at HmiDataSetGeometryAlternative and both elevations at PhysicalAlternative. I state the unit as Meters rather than a generic elevation index, probably so the exported values are fixed and don't depend on a user's display unit.

HMIGeometry keeps its unitless AddFieldsToDataMap call. I still need to check that the unitIndex alias used in this file exposes Meters. A test should confirm that both elevations come back in meters from the physical alternative, and that geometry is read from the geometry alternative.